Fix a race in the weak event handler registry. When two threads subscribe to the same event on the same source at the same moment, both can create and register a handler collection. Subscriptions then split across duplicate entries and may be missed on removal or raise. Exactly one collection per source and event is wanted.

Today the lookup-or-create path first tries to find an existing WeakEventHandlerCollection for the source type, source and event name. If none is found, it resolves the EventInfo through TryGetEventInfo and throws InvalidOperationException when that fails. It then builds a new collection and takes the lock on _WeakEventHandlerCollections only to add it. The check and the add are not atomic, so two threads that miss the lookup together each add their own collection. Handlers end up spread over two entries for the same source and event.

I'll use double-checked creation. Inside the lock I repeat TryGetWeakEventHandlerCollection, and only if it still misses do I construct and add. This keeps the common hit path unchanged and leaves the reflection work of TryGetEventInfo outside the lock. The error for an unknown event stays as it is. I still need to confirm that TryGetWeakEventHandlerCollection takes the same lock. Monitor is reentrant, so calling it while holding the lock cannot deadlock. A test should have many threads request the collection for one source and event at once, then assert that only one collection exists and that every handler added is raised.